The paging click handlers on several AccountPlugins forms have meaningless designer names like toolStripLabel2_Click. Those names don't say which button they serve, and the buttons themselves are already named tsbFirst, tsbPre, tsbNext and tsbEnd. The handlers should carry names that match their buttons so the paging code is easier to read and maintain.

In this form the four paging handlers are named toolStripLabel1_Click through toolStripLabel4_Click, and their numbering doesn't follow page order. toolStripLabel2 goes to the first page, 3 to the previous page, 4 to the next page and 1 to the last page, clamped with Math.Max(pageCount, 1). The matching toolbar items are already called tsbFirst, tsbPre, tsbNext and tsbEnd, so I'll rename each handler after its button. That is clearer than adding comments or keeping the labels. The bodies stay exactly as they are: the decrement with its lower bound, the increment checked against pageCount, and the LoadData calls.

A rename only works if every Click += new EventHandler(...) subscription in the designer code is updated too. Otherwise the build breaks. The other paging forms use the same copied names, so I'll rename them consistently, including tslQx/tslFx to tsbQx/tsbFx where they exist. A manual check should confirm that each button still pages as it did before.